The elevator test sets power straight on each stop's Buildable, which the game never does. Now that every construction piece is saved as an item, power reaches a stop through the station and the stop's item. The test should drive power that same way, so that it checks the path the game actually uses.

Today the test turns on both the "Elevator UP" and the "Elevator" by setting Buildable.PowerOn on each, and its comment claims this is how StationPower does it. Later it cuts the lower stop's power the same way. The test harness now gives every construction prefab that lacks an ItemType one, built from its Buildable's item name. That means an elevator stop carries an ItemType, and the power chain probably runs from the station's power, through each stop's ItemType, down to its Buildable. The Buildable's change is what relinks the stops. Writing to Buildable directly skips the ItemType step, so a break there would go unnoticed.

So I switch power-on to ctrl.StationPower(true), with a corrected comment. I switch power-off to the lower stop's ItemType.PowerOn = false. The rest of the test stays as it is. After station power, each stop should point at the other as Elev_lower. When the lower stop's item loses power, its display should show "X" with no arrow. These are the two points the test should pin down.